The comment above the `isProp = false;` reset in `ShopItem`'s init code runs past the line length the rest of the file keeps to, so it is awkward to read in editors and side-by-side views. Rewrap it to fit, with no change in meaning or behaviour.

In the init path of `ShopItem`, after the cost and icon sprites are set through `ResourceManager`, `isProp` is cleared. Then it is set again only when `soldType` is `Prop_Enlarge`, `Prop_NoWind` or `Prop_Stamina`. The comment above that reset explains why it matters: when a cell is reused for another offer, it must drop the prop look. That explanation is worth keeping. The only problem is that it sits on one overlong line.

I'll break the comment into two lines, splitting after "drops the" so the wording stays exactly as it is. I considered shortening the text to make it fit on one line, but that risks losing the point about reused cells, which is the whole reason the comment exists. No code changes. The reset and the `soldType` check stay as they are, so behaviour is identical and no test is needed beyond confirming the file still compiles.